The horizontal slider's value box misbehaves in several ways. Setting TextBoxStyleReadOnly through a binding or style does nothing visible, because the read-only look only appears when the property is set from code. Users cannot type a decimal point, so fractional values are impossible to enter. Garbage such as "1-" is treated as 0 and can be accepted. Fractional steps like 0.1 reject values that should match. Once the border turns red, it stays red after the text becomes valid. The box should validate numbers honestly and show its state correctly.

Today the visual switch for TextBoxStyleReadOnly lives inside the CLR setter. It makes the text box transparent or white, and it swaps visibility between textBox, txtblock and bordertxtblock. WPF bindings, styles and setters call SetValue directly and never pass through that setter, so the property changes but nothing on screen does. The property is also registered with metadata that has no change callback. The control already routes property changes through OnDependencyChangeWrapper and then branches on e.Property.Name. I will register the property with that wrapper and move the visual switch into a new branch keyed on "TextBoxStyleReadOnly". The setter then becomes a plain SetValue. A callback does not fire for the default value false, so I still need to check that the XAML's initial visibility and colours match the non-read-only state.

TextBox_PreviewTextInput checks each typed chunk on its own. A lone "." or "," never parses as a double, so the separator is always dropped. I will also let through NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That keeps it consistent with double.TryParse, which uses the current culture. Allowing the separator chunk by chunk means text like "1..2" or a bare separator can now reach the box, so the full-text check has to catch it.

That full-text check in TextBox_OnTextChanged currently ignores the result of double.TryParse. Unparseable text leaves input at 0, and 0 passes whenever 0 lies between MinVal and MaxVal and the step rule holds. I will keep the parse result and make it the first condition of isValid. The step rule, input % step_ == 0, fails for fractional steps because of binary rounding. A value like 0.3 with step 0.1 leaves a tiny remainder, or one just under the step. I will use Math.IEEERemainder, because it returns the remainder nearest zero. Error on either side then shows up as a small magnitude, which I compare against Math.Abs(step_) * 1e-9. A plain % with a tolerance would also need to handle remainders close to the step, which is clumsier. Scaling by the step keeps the tolerance sensible for large or small steps, and Abs copes with a negative Step. A Step of "0" still yields NaN, and NaN <= anything is false, so every value stays invalid, as before. Multiples are still counted from zero, not from MinVal.

The invalid branch sets TextBoxBorderBrush and TextBoxBorderThickness, but nothing resets them. The red border outlives the error. In the valid branch I will call ClearValue on both properties, so they fall back to their default or styled values. One caveat: this also wipes a border brush a consumer set locally on the control, which is worth a look. The integer slider variant has the same unchecked parse and stuck border, so it gets the same parsed guard and ClearValue calls.

The comments above PreviewTextInput and the validity expression describe the old rules. I will update them to mention the separator, the parse requirement and the tolerance.

Tests should pin down several things. Setting TextBoxStyleReadOnly via SetValue or a binding toggles visibility and colours. Typing the culture's separator is accepted, and "0.5" with Step "0.1" becomes valid. "0.3" with Step "0.1" passes while "0.35" does not. "1-" and a lone separator are invalid even when 0 lies in range. Step "0" rejects everything. After an invalid entry followed by a valid one, the border brush and thickness return to their defaults and SliderValue updates.